The hack-loading helper in the utility tests takes a separate path argument. Callers have to work out the hack's location and pass it in, even though it is always the same folder the helper already writes Meta.ini into and mounts. Passing both the name and the path is redundant and error-prone, since they can drift apart. Callers should only need to give the folder name and the meta content.

Today LoadHack(Name, Meta, HackPath) writes Meta.ini under the folder Name and mounts Path.Combine(Root, Name) as the filesystem root. It then hands the caller-supplied HackPath to Launcher.LoadHack. The one caller I'm touching, GetsInformation, passes Path.Combine(Root, "H"), which is exactly the directory the helper already mounted. The parameter adds nothing except a chance to pass a path that doesn't match the mounted folder. That would produce confusing load results rather than a clear test failure.

The simplest fix is to drop HackPath from the signature and compute Path.Combine(Root, Name) inside the helper, the same expression it already uses for MountPhysicalDirectory. I could have kept the parameter as optional with a default, but that keeps the drift possible. Nothing in this file needs a hack whose path differs from its folder, so a plain removal is cleaner. I'll update the doc comment so it no longer mentions HackPath.

Any other callers of LoadHack in this class need the third argument removed too. I should search the file rather than assume GetsInformation is the only one. Behaviour should stay the same for GetsInformation, because the path it passed equals the one now computed. The existing assertions, that Errors is empty and that the hack is found in Launcher.LoadedHacks by name, keep pinning down that the hack loads correctly from its own folder.